Choosing a blueprint at an empty creation board puts it up on the board and closes the book, and nothing else happens. No creation site appears, so the creation cannot be built in play, and the board keeps its blueprint for good. Using the board again once it holds a blueprint should also give it its own paused, Esc-closable input. The whole loop should work in play: pick a researched blueprint, build the site, set its parts, pick up the finished item, and have the blueprint used up. A game test should cover this loop from start to finish.

Today the blueprint book's choice handler calls `board.SetBlueprint(data)` and then pops the UI state. `CreationFactoryManager` only has the console path, which finishes whatever site the player is standing at. So a blueprint on a board leads nowhere. No site is ever made for it. Nothing links a site back to the board, and nothing clears the blueprint. Using a board that already holds a blueprint probably has no UI state of its own either, so there is no paused mode with its own input that Esc leaves.

I will add `CreateCreation(SceneItemCreationBoard)` to `CreationFactoryManager`, since that module already owns site assembly and requires `SceneItemManager`. The book stays a trigger: after `SetBlueprint` it calls the manager, then pops as before. I could have the board build its site the first time it is used after getting a blueprint. That would leave a gap where the blueprint is up and the world shows nothing. Building the site at the moment of choice keeps the board and its site in step.

`CreateCreation` creates a `SceneItemType.Creation` item with the board's id, the board's ref prefab path and scene, and the board's rotation. It places the site at twice `SceneItemConstants.Creation_Check_Distance` along the board's forward, so the site's check square stays clear of the board. It then sets `site.RefId` to the board's creation ref, connects the site to the board, and hooks both `PickupEvent` and `PublishEvent` to `board.RemoveBlueprint()`, so either ending uses the blueprint up. If `Create` returns null, it logs an error naming the board id and returns early. In that case the board keeps a blueprint with no site. That is visible in the log rather than silent. Because the site shares the board's id, `SceneItemManager.GetCreationItem(board.ID)` finds it.

For the board in use, I will add `CreationBoardState` with `StateType.CreationBoard`. It pauses time, pushes `SolutionType.CreationBoardUI` on enter, pops the input solution on exit, and pops the UI state on Esc. The board's action for the "has a blueprint" case still needs a look, to confirm it pushes this state.

The test builds the board the way a scene would. It creates the GameObject inactive, adds a `PlayerTarget`, adds a "Blueprint" child as the anchor, adds the board component with `m_id` 2, and sets the private `blueprintTrans` by reflection. Then it activates the object and ticks once. A `Hold` helper puts an item in the item bar, selects its slot and ticks. The test marks creation 100 as researched and places the board two units in front of the player. It acts on the board and clicks the first entry's "Bg" button in the book. It asserts that the site exists with `RefId` 100. It acts on the board again and checks the CreationBoard state and CreationBoardUI input. It sends Esc and checks that the game is back in Play.

Next the test moves the player to the site's position minus the board's forward. It holds 1500000 and then 2000001, and after each one asserts that the attack action succeeds. It ticks 25 times at 0.1 and asserts that the interact action succeeds. After 10 more ticks it checks three things: the bag holds one 1500000, the site has been destroyed (Unity null), and `board.HasBlueprint` is false. Together these pin down the whole loop from choice to blueprint use-up.